The article-search filter code has several misspelled local names. The colour temperature range filter uses `validCcTs` with odd casing and `moduleChanelColorTemperatures` with "Channel" misspelled. The group-name query stores `_groupIdentifyer`. These typos make the code harder to read and search, for example when looking for "Channel". Please correct the spelling across these filters and queries. Behaviour must not change.

The colour temperature filter's constructor fetches valid CCTs for the passed articles through `ColourTemperatureQuery` into a local named `validCcTs`. If any exist, it takes the min and max as `_cctMin` and `_cctMax`. The matching method builds `moduleChanelColorTemperatures` from the module channels' lamp colour temperatures, trimming a trailing 'k' or 'K' and keeping only values that parse as integers. It then checks them against `rangeFilter`. The query sibling has `_groupIdentifyer`, which holds the "Group{n}" key. All of these are purely naming problems. I'll rename them to `validCcts`, `moduleChannelColorTemperatures` and `_groupIdentifier`.

Every name involved is either a local or a private field, so no caller outside the class can depend on it. That means I don't need to touch public members or add aliases. I just need to catch every use inside each method. The LINQ chains, the trimming, the TryParse guard and the empty-catalogue case where both bounds stay 0 all stay exactly as they are. No new test is strictly required. The existing range-filter and group-name tests should keep passing, and that is enough to confirm no logic moved.